The backend tests exercise the Google and Yahoo image plug-ins through the plug-in manager, but the LastFm plug-in has no coverage at all. A regression in its album or artist image downloads, artist search and biography results, album lookup by release id or by artist and album name, track listings, or its language setting would go unnoticed. I want tests that drive the LastFm plug-in through the same manager entry points the application uses, including changing the language through its configuration form. Those tests must not leave the user's saved plug-in settings altered.

The existing multi-download test looks up the "GoogleImage Plug-in" and "Yahoo Plug-in" by name with PluginManagerTests.IndexOf. It calls MultiDownloadArtist into Matches collectors and compares the Descriptions. The LastFm plug-in goes through the same manager but nothing checks it. I want to extend that test with one album download, so "Nordlys - Frost" sits beside the other services. Then I'll add dedicated tests for the parts of the plug-in that the other image services don't have.

The first new test covers images and artist lookup. MultiDownloadAlbum for Nordlys/Frost should return both the plain and the Deluxe Edition release. I also want to check the first match's FullSizeURL and that its thumbnail file decodes to 500×500 through the existing SizeOf helper. MultiDownloadArtist for "Marta" should return "Marta Solberg". GetArtistSearch returns XML, so I parse it with XElement and expect exactly one result. Its id and details feed GetArtistResult, and on that output I check the name, the biography, the ArtistName entries and the picture size. Parsing the XML is better than comparing whole strings, because it keeps the assertions independent of element order and whitespace.

The second test covers album and track metadata. GetAlbumResultByMBID takes an mbinput fragment that can hold either a releaseid or an artist/album pair, so I exercise both branches. I also add a miss ("Tine"), where the plug-in should answer with a string starting with "<empty>". I check that prefix with StartsWith rather than parsing, since it may not be a full document. For tracks, searching "Frost (Deluxe Edition)" should report "5 tracks". The result should list the titles in order, including the live duplicate of "Isbre", so the ordering and any de-duplication are pinned down.

The language test is the delicate one. The language is stored in PluginSettings under "lastfm-plugin-1.1.dat" with the key "ActiveLanguage". I'd rather go through the real configuration form than write the setting directly, so that the form's save path is tested too. I load LastFmPlugin.dll from PluginManagerTests.PluginFolder and create "LastFmPlugin.LastFmConfigForm" by reflection. I cast it to Form to find its single ComboBox and set SelectedIndex from LastFMClient.Languages. Then I call SaveSettings and Dispose dynamically. After each save, the next artist search's details should be in German or English. Doing "de" first and then "en" shows the setting really changes things and isn't just the default. Because this writes a persistent file, I read the saved value first and restore it in a finally block, so a failed assertion doesn't leave the user's configuration switched.

Supporting this needs new usings: System for Array, System.Windows.Forms, System.Xml.Linq, and the Lornevik LastFM client and settings namespaces. The project probably needs references to those assemblies and to Windows Forms if it doesn't already have them. That still needs a look.

The fixed data these tests expect has to exist wherever the suite serves or stubs responses. That means the Nordlys and Marta Solberg records, the specific MBIDs, the 500-pixel frost image, and the German and English biographies. I still need to check that source, and add to it if needed, before these assertions can hold. The tests should pin down several things: the descriptions returned, the full-size URL and thumbnail dimensions, the round trip from search to result, both album lookup forms plus the empty response, the track order, and that a saved language choice applies to the very next search.